UISkill has a few throwaway local variables that do nothing. One holds a table entry only to look up the next skill, one holds a child's name only to fetch its TableSkill, and one holds a constant only to return it from OnViewPower. They make the file noisier to read. The cleanup must not change behaviour.

Three spots in UISkill bind a value to a local and use it exactly once, right after. In the loop over next, tableNext only feeds UISkill.I().Find. In the loop over skills' children, skillName only feeds TableSkill.Get, with a stray blank line after it. OnViewPower declares value as 0d and returns it at once. Passing next[i], child.name and 0d directly reads more plainly. Nothing is evaluated twice or in a different order, so Find, Get and the null check on tableSkill behave the same. OnViewPower still ignores isLog and returns zero. That is a separate question and I leave it alone.

I am making the same tidy-ups in the other files: Define's static constructor and the unused tableRoot plus a doubled semicolon in UIReadyBatteryLeaveUp. A test would only confirm that skill-tree building and OnViewPower results stay the same.